The annotation drawing code reaches into annotation, bitmap-fill, line-style and helper members through short names whose meaning is unclear. Examples are `amvlr` for the measured text rectangle, `amylr`, `amyls` and `amylq` on the bitmap fill, `DefaultColors.amysl` for the simple highlight colour, and `MathRoutines.amzah`. The text settings are also reached under a name that no longer matches the rest of the charting code. This makes the renderer hard to read and review, and it is out of step with the member names used elsewhere. Bring the annotation renderer in line with the descriptive names, leaving what gets drawn unchanged.

Today the annotation renderer handles text through `annotation.m_textStyle`. It checks that it is non-null before setting sub-node owners, reads `m_bVisible` to decide whether to draw text, and takes the `SharedFont` from its `m_font`. It also reads `m_color`, `m_textAlignmentMultiLine` and the `m_shadow` settings inside the drop-shadow and high-contrast loops. Next to that, it calls `MathRoutines.amzah` to test the pasted rectangle against the X axis's `mudcp` and `mudcq`. It passes `amylr`, `amyls` and `amylq` from the bitmap fill into `DrawRotatedTexturedRect`, uses `DefaultColors.amysl` for the simple highlight overlay, and reads the measured text box from `annotation.amvlr`. Reading any of these lines means guessing what the names stand for.

The need is consistency and readability, not new behaviour. The annotation's text settings member is being referred to as `m_font` across the charting code. The surrounding files move at the same time: the text-drawing helper, the constant-line renderer and the series renderer pick up the same `m_font`, `m_rectTextMeasured` and `SimpleHighlightGradient` names, along with `m_rect`, `m_iMarginRight`, `ToArgb`, `m_aClipAreas`, `Intersect` and `m_colorBorder`. This file has to follow or it stops matching its neighbours. So I replace every `m_textStyle` access with `m_font`, including the `m_font.m_font` read for the `SharedFont`. That doubled name is a little awkward, but it is what the member is called. I switch to `RectangleIntersect`, `m_iImageWidth`, `m_iImageHeight`, `m_imageTintColor`, `SimpleHighlightGradient` and `m_rectTextMeasured`. The width/height/tint mapping matches the argument order the texture call already used.

I considered leaving `m_textStyle` as a forwarding property so only the opaque names change. I reject that because two names for one object would keep the confusion alive, and the other files are already switching to `m_font`. Wrapping `amvlr` and the others in local aliases would also hide the problem rather than fix it.

One point needs care: the anti-aliasing checks for the arrow and border line styles compare `m_enumAntiAliasing` against `AntiAliasing.None` today. I change them to `LineAntialias.None`. The constant-line renderer casts the same kind of field to `ElvaRo.RenderingDefinitions.LineAntialias`, so the field's declared type probably differs from that rendering enum. I still need to check which `LineAntialias` the unqualified name resolves to here, and that its `None` member keeps the "off" meaning. Otherwise anti-aliasing would quietly turn on or off for annotations. The highlight branch keeps using `amwyf` and `amwyx` for blink, and the `amxyz`/`amwbl` pairing around text drawing stays as it is; those names remain unclear, but they are outside this pass.

Beyond this file, every other reader of the annotation's text member, measured rectangle and bitmap-fill fields has to move in step, or the build breaks. That means serialization, hit-testing and the text measurement code. I'll search the project for the old names rather than rely on the files I've touched.

A test should show the output is unchanged. It should render annotations with drop-shadow and high-contrast shadows, with left, right and centre multi-line alignment, and with `m_bLayerGrouping` both on and off, so that shadow items still come before text items in `anfsv`. It should also cover a bitmap-filled rectangle with a tint, a Simple-highlighted annotation, and arrow and border styles with and without anti-aliasing. It should compare the output against the current renderer, and check that a pasted annotation outside the X-axis bounds still returns an empty rectangle.